Tidy up the dashboard URL lookup in the BelroDor namespace so it reads cleanly and follows normal C# naming. Today it has a redundant pair of parentheses and locals with odd capitalisation. Behaviour must not change, so the cleanup is safe for later work.

GetDashboardUrlForCurrentUser wraps WindowsIdentity.GetCurrent().User in an extra pair of parentheses before calling ToString. The parentheses do nothing, so I can drop them. In GetDashboardUrlForUser, the local variable UserMapSetting is PascalCase like a type or property, and childUUId has mixed casing. I'll rename them to userMapSetting and childUuid, which matches childInfoSetting next to them. These are locals, so nothing outside the method depends on the names. I'll leave the userSID parameter alone, since it is part of the public signature and callers using named arguments could break.

The logic stays the same. It still returns null for blank input, uses the same null-conditional chain on the UserMap value, and still builds the "ChildInfo\\" key path before reading "DashboardURL". A null User from GetCurrent would still throw here as before. I'm not changing behaviour in a rename. No new test is needed; any existing lookup tests should still pass.